Several game scripts use vague or prefixed local and parameter names such as `obj`, `_obj`, `_perdish`, `_bus` and `vec`, so readers can't tell what each one holds. Rename them to describe their contents so the code is easier to read and maintain, without changing behaviour.

In `PlayAnim`, the `Vector3` parameter is called `vec`. The method assigns it to the skeleton's world `transform.position`, then shifts the local position 20 left and 100 up. The name says nothing about that role, so I'll rename it `position`. It is a positional argument with an optional `action` after it. Probably every caller passes it by position, but I still need to search for any named-argument use of `vec`, because those calls would break. Nothing else in the method changes, including the track and animation handling and the state counter that follows.

The same cleanup goes through the other scripts, with names chosen for what each variable holds: `effect`, `perDish`, `cooker`, `mapContainer`, `carPrefab`, `busPrefab`, `car` and `bus`. Each rename is local and has to be applied to every use in its scope, including the lambda in the dish `OnComplete` callback. The duplicated `cooker` names sit in separate `if` blocks, so they don't collide. No behaviour test is needed. A compile plus a quick play-through is enough to confirm that animations, effects, dishes, cookers, cars and buses still appear where they did.